On machines with a comma-decimal locale such as de-DE, fractional durations that automation systems send, like "225.5", are misread or fail to parse. The result is a wrong DurationMs and EndsAt on the cards. Duration parsing should read the dot decimal format that arrives over the wire, whatever the host's culture is.

In NexGenListener, duration comes from double.TryParse on the Duration/DURATION field. That call uses the current culture. Under de-DE the dot is a group separator, not the decimal separator. So "225.5" is either misread or rejected, and on a rejection duration falls back to 0, which makes EndsAt equal StartsAt. The value should have been multiplied by 1000 to give 225500 ms. The wire format is fixed by the sending system and does not depend on where we run, so I will pass CultureInfo.InvariantCulture to the parse. I won't try to detect commas or normalise the string first. The code after the parse stays the same, including the fallback to 0 for missing or bad values.

The same parse pattern shows up in the other listeners (RadioBoss, Zetta, Maestro, IMediaTouch, AudioVault, Enco, Faai) and in RawFieldExtractor, so they all need the same fix. The tests should run each listener with CurrentCulture set to de-DE and a fractional duration on the wire. Each should check the exact DurationMs and that EndsAt equals StartsAt plus that amount, then restore the original culture afterwards.